The print-office-title form reports errors through gErrMsg using the bare names errStop and errResumeNext for the error mode. Those names only resolve because the error-mode values are reachable unqualified, so the form breaks or becomes ambiguous if that ever changes. The same pattern runs through other forms and through gMsgbox's msgQuestion. I want every error-mode argument in this form written with its enumeration's name, so the code compiles on its own terms. Each handler must keep reporting errors exactly as it does now: stop where it stops, resume where it resumes.

Every Catch block in this form calls gErrMsg with a procedure label, ex.StackTrace and a third argument that is either errStop or errResumeNext, written with no qualifier. Load, both Set_AllData blocks and cmdPrint_Click pass errStop. The KeyDown handler, cmdOfficeMst_Click, btnAllPrint_Click, btnNoPrint_Click and dgvCity_CellClick pass errResumeNext. This compiles today only because those member names are visible at file scope. That is probably through a project-level import of the enum's container, or through the enum sitting in a module whose members leak out. I still need to check which it is.

The trouble is that this reliance is implicit. If the import is dropped, the enum moves, or another enumeration gains a member with the same name, every one of these calls stops compiling or quietly binds to something else. Writing enmErrMsg.errStop and enmErrMsg.errResumeNext ties each call to the enumeration gErrMsg actually takes. The value stays the same, so runtime behaviour does not move.

I could instead add an Imports line for the enum's container at the top of each file, which would keep the short names. But that keeps the same ambiguity, only moved around, and it does nothing for readers who then have to guess where errStop comes from. The qualified form is explicit, local to each call, and identical in every file. So I'm doing it consistently across the forms that share this pattern. The proxy-text list, the utility menu and the new-mod-document form get the same treatment, and so do their gMsgbox(msgQuestion, ...) calls, which become enmMsgbox.msgQuestion. I also need to grep the rest of the project for other unqualified errStop, errResumeNext and msgQuestion uses, or removing the implicit visibility later will still break something.

Edge cases are small but worth checking. In this form every call is a plain positional argument, so qualification is mechanical. Elsewhere, one call chooses the mode with IIf(mblnLoad, ...). IIf returns Object, and qualifying the two branches does not change that; the conversion back to the parameter type happens the same way as before. Some calls pass a fourth empty-string argument and some do not. I am leaving those arguments exactly as they are. The procedure label strings, the Close() calls and the Throw New PrintOfficeTitleException rethrows in Set_AllData stay untouched, so the stop-then-rethrow flow the callers rely on is unchanged.

Nothing else in this file needs to change. I will keep the edit strictly to the third argument so the change reads as a pure rename and is easy to review. Any other oddities in the handlers are separate work and stay out of this change.

For verification, the real check is that the project builds cleanly once the unqualified names are no longer reachable. A good way to pin that down is to temporarily remove whatever makes errStop visible unqualified and confirm nothing fails to resolve. Behaviourally, a test should force an exception in Load and confirm gErrMsg still receives the stop mode and the form closes. A test should also make Set_AllData throw from cmdOfficeMst_Click and confirm the resume-next mode is passed and the form stays open.